When items have been chosen in the tables window and it is closed with the window's close button, the changes are handled without asking the user. Closing should first ask once about the unsaved changes. Cancelling that question should keep the window open, so work isn't dropped silently.

In EditTablesForm's closing handler, the only early cancel today is the check just before the table comparison. After it, the handler loads the current and stored tables and compares them, with no question when DataModified is set. The fix is to cancel the close when DataModified is true and UserCanceledSave reports that the user backed out. UserCanceledSave probably shows the prompt, so a close with no changes asks nothing.

The save button's handler ends by calling Close(), and the step before that probably already confirms with the user. If it does, the new check would ask a second time. So I set _saveConfirmed around that Close() call and skip the prompt while it is set. I clear the flag right after Close() returns, because the close can still be cancelled by the earlier check. A later close from the window's close button must still ask. The test should transfer all items, close the form, answer Cancel, and assert exactly one question and a form that is still visible.